Every call to the USB printer discovery method adds one more detach listener, and none of them is ever removed. Calling discovery more than once makes a single USB detach raise the detach event several times. Each detach should be reported exactly once, however many times discovery runs.

Right now the discovery method builds a new UsbReciever each time it runs and registers it for ACTION_USB_DEVICE_DETACHED. That receiver lives only in a local variable, so nothing can unregister it later. After two calls, two receivers are listening, and one detach broadcast fires the detach event twice. The fix is to keep the receiver in a static field and unregister it before registering a new one. I also have to store the Context it was registered on, because UnregisterReceiver has to go through that same context, not whatever context the next call passes in. The null check covers the first call, when there is nothing to remove yet. The unused usbMgr stays as it is.

The test should call FindPrinters twice and then send a single detach broadcast for the Mouse device. It should assert that "detached Mouse" appears exactly once, using Assert.Single rather than Assert.Contains. The permission-receiver path probably needs a look too, in case it has the same leak.